The gold-spend confirmation screen no longer compiles or behaves correctly. Its account-service lookup and its check of the alert's OK action use enum names that differ from the ones the other gold-confirm code uses. The screen should use the same names, so that the account-keyed "don't ask again" choice is saved when the player confirms.

ConfirmGoldScreen looks up the accounts service with KotrContext.ServiceType.ACCOUNTS. It builds the per-account PlayerPrefs key from SettingsPanel.GOLD_CONFIRM_PLAYER_PREF_KEY and InstanceAccountId. In OnConfirmClick it writes the checkbox state only when the action is Alert.Action.ALERT_OK. PremiumButton carries its own copy of this code. It currently uses ServiceType.ACCOUNT and Alert.Action.YES, and it is moving to ACCOUNTS_SERVICE and Alert.Action.confirmed. MediatedUi names its services in the same *_SERVICE form. So the lookup and action names these screens rely on are probably being unified, and this screen has to follow or it diverges. I still need to check the enum definitions to confirm that the old names are really gone.

The fix is just to switch to ACCOUNTS_SERVICE and Alert.Action.confirmed. Nothing else changes: the key format, the account-id lookup, and the rule that only a confirm saves the value and other actions leave it as stored all stay. A test should check that confirming stores 1 or 0 according to _goldCheckbox.isChecked under the account-specific key, and that any other action writes nothing.